The debug log calls in AddEntrytoConfTable and UpdateStatus cast `status` to int before passing it to the logger. `status` is already declared as an int, so the cast does nothing and makes a reader think the parameter is an enum or some other type. Please drop the redundant casts. The logged text and values must stay exactly as they are now.

Both AddEntrytoConfTable and UpdateStatus take `int status`. Each one logs a CVSPLogger.Debug line that passes GetStatusString(status) for the {2} placeholder and `(int)status` for {3}. Casting an int to int does nothing at runtime. It only adds noise, and it suggests `status` was once an enum or might still be one, which is misleading to anyone reading the code. The actual problem is readability, not behaviour.

I will pass `status` directly in both places. I won't touch GetStatusString, the format strings, or the argument order, so {0} through {3} keep their current meaning. The value that reaches the logger is the same int as before and is boxed the same way into the params array. That means the formatted log text does not change. Nothing else needs editing. Later, I may want to check other logging calls in the file for the same pattern, but that is outside this change. A test is hardly needed. If I want one, it would confirm that the debug message for a given status still shows both the status string and the matching numeric value.